When a layer is taken off a clipping layer while another listed layer still shares its clip material, the removed layer ends up with no material at all, so it no longer renders properly. It should get back the material it had before it was added, while the layers that remain keep the shared clip material. Layers that leave a clipping group should look the way they did before they joined.

Right now `RemoveLayer` walks `_layerList`. If another listed layer's renderer has the same `sharedMaterial` as the one being removed, it sets `noMoreReference` to false and assigns `layer.renderer.material = null`. That strips the removed layer of any material. Nothing remembers what the layer used before `AddLayer` swapped in the clip material, so there is nothing better to put back. The fix is to record that material per layer when it is added and restore it on removal. The recording has to read `renderer.sharedMaterial`, and it has to happen before anything touches `renderer.material`. The comment in `AddLayer` notes that reading `renderer.material` gives the renderer its own instance, so a later read would capture that copy instead of the layer's own material. A dictionary keyed by `AULayer` fits next to `_textureToClipMaterialTable`, and the clearing method must empty it too.

On removal I look up the layer with `TryGetValue`. If no entry exists, the lookup yields null, which keeps today's behaviour for that case. I'm only changing the shared-material branch. The other path, where no remaining layer shares the material and the texture entry is dropped, stays as it is, and I still need to check how it treats the layer's material. The comment should say the layer gets back its prior material.

A test should add two layers with distinct own materials on the same texture and confirm they end up sharing one clip material. After removing one, it should check that this layer's `sharedMaterial` is exactly its original material and that the other still uses the "BrimeNia/Alpha Blended (Clipping)" shader.